The ductile wall detailing handler that opens the confinement effectiveness dialog uses misspelled and misleading local names. The dialog variable is spelled "faktorDjelotovrnostiOvijanja", and the detailing object is named "DetaljiranjLokalneDuktilnostiM". That name is PascalCase like a type and sits one letter away from the class DetaljiranjeLokalneDuktilnostiM. This makes the code hard to read and search, and it is easy to mistake the instance for the type. Please give these locals correct, conventional names. Behaviour, results and dialog flow must stay exactly as they are.

The handler opens FaktorDjelotvornostiOvijanja as a modal dialog inside a using declaration. It passes the section width, the As1 bar count and diameter, the critical zone length, the number of cuts, the spacing and diameter of the ties, the cover, and the saved confinement state. The count, both diameters and number of cuts are cast to int on the way in. On OK it reads the alpha factors, the tie conditions, b0 and the saved confinement state back from the dialog. It then builds a DetaljiranjeLokalneDuktilnostiM object and calls DetaljiranjeLokDuktilnosti, followed by NastavakDetaljiranjeLokDuktilnosti, on that same object. The two halves of the result feed the critical height, ductility factor, lcr, omegaWd and alphaWwd fields.

The problem is only in the names. The dialog local has the letters of "Djelotvornosti" transposed, although the class name beside it is spelled correctly. Anyone searching for the class name therefore misses its uses. The detailing local is worse. It is PascalCase, it drops the "e" from "Detaljiranje", and it keeps the trailing "M" of the class. At a glance, "DetaljiranjLokalneDuktilnostiM.DetaljiranjeLokDuktilnosti()" reads like a static call on the type. That hides the fact that both halves must run on one instance in order, which the comment above the call stresses.

I am renaming the dialog local to faktorDjelotvornostiOvijanja, matching its class spelling. I am renaming the detailing local to detaljiranjeLokalneDuktilnosti, in camelCase and without the "M" suffix, so it can no longer be read as the type. I considered inlining the object or splitting the two calls into separate helpers. I rejected both because the comment makes a point of the shared instance and the call order, and any restructuring would risk breaking that dependency. A plain rename keeps every argument list, cast, the using scope and the OK check as they are. The comments about truncating to int and about keeping the confinement choice still apply unchanged.

The same kind of cleanup applies to the sibling forms that open the shear and crack dialogs. Meaningless or misspelled locals such as konstanta1 and konstanta2, getBetonIndex, imeTestForm, maxProfilOdgusna, odrabanEpsilon, temPod and sfdStrenost become descriptive names: indexBetona and indexCelika, proracunPoprecneSile, maxPromjerSipke, odabranEpsilon, alphaVRacunski and sfd. Where the krakSile local only copied zKrakSila, the field can be passed directly. All of these are locals, so no serialized file layout, designer wiring or public member changes. The saved-file header string and the write order stay untouched. I still need to check, across the whole project, that none of these names is reflected on or referenced from a designer file.

One thing needs care. The member staticSpremljenoOvijanje is read from the dialog instance under the same name as the local field it is assigned to. Only the receiver changes, not the member name, so the state that lets the dialog reopen with the previous choice keeps flowing the same way. The same applies to staticPoprecna going into and coming back from the shear dialog.

Since nothing observable should change, a test should pin down equivalence. For a fixed set of wall inputs, the alpha factors, b0, the tie conditions, every tuple item from DetaljiranjeLokDuktilnosti and alphaWwd from NastavakDetaljiranjeLokDuktilnosti should match the values from before the rename. Calling both methods in sequence on one DetaljiranjeLokalneDuktilnostiM instance is the part most worth protecting. Beyond that, a clean build is the main check that every old reference is gone.